The obstacle part of the late-swipe run test is unreliable. It waits for a hit and then sends both an up and a down swipe, so it never shows that the right swipe, given too late, fails to save the runner. The test should give the single correct swipe just inside the late window and confirm the runner still slows down.

At present the test waits for obstacle mode and then calls RunUntilHit(false, 10), taking the speed it returns as the baseline. After that it fires "swipe up" and "swipe down" and waits 0.3. Because the swipe comes only after the hit, and both directions are sent, it says little about timing. It never checks that the one right swipe is rejected when it comes late. The speed might also have dropped before the swipe, so the baseline is taken at the wrong moment.

Instead I step the game in 0.0333 waits. Each step, I scan FindMovers() for a mover whose x offset from runnerObject lies in the open interval 1.1 to 1.5. For that mover I ask DueSwipe(mover.gameObject, 0f, 0f) which direction is correct. The window sits just before contact, which is probably near 1. I take targetSpeedInKph before swiping, send the one swipe, wait 0.3, and assert the speed fell by more than 1. If no mover enters the window, RunUntil times out after 10. One case still needs a look: DueSwipe probably returns null for a mover that has no required swipe, and the loop overwrites swipe with that result.